The cell-drawing code reads the surface colour for a surface number from the colour scheme's palette under an old member name, `O`, which no longer matches the colour scheme type. That member is now called `MbColors`. Surface cells, and the non-Boley filled polygons, need to keep drawing with the main palette colours so the file builds and renders as before.

Today the code chooses between two palettes of the colour scheme for a surface number. When `Zcounduse` is set it takes `colorScheme.NN[_SurfNumber]`. Otherwise it takes `colorScheme.O[_SurfNumber]`. In the polygon fill, Boley cells get a fixed aquamarine colour, and every other cell builds its brush from the R, G and B of `colorScheme.O[Surf]`, with the alpha from `XEX.O(Ring)`. The palette member is now `MbColors` on the colour scheme, probably the same change that turns `palette.O` into `palette.MbColors` in the Raudales bounds check elsewhere. So these accesses have to follow the new name.

The fix is a straight rename at each access, including the comment that explains `Zcounduse`. The `NN` branch, the Boley colour and the `XEX.O(Ring)` alpha stay as they are. I leave `XEX.O` alone because it is a different member, not the palette. Other uses of the old palette member still need a look, and some may remain in this file or elsewhere. A test should check two things. First, a non-Boley cell with `Zcounduse` off is filled with the `MbColors` entry for its surface, at the ring alpha. Second, with `Zcounduse` on, the colour still comes from `NN`.